When a block read or block write is rejected early, for example because the address fails validation or the length is refused, the adapter's record of the current request still describes whatever ran before. Anything that inspects that record after a failure, such as diagnostics or a caller reporting what went wrong, then sees the wrong operation, address and command code. Block reads and writes, including the 96-byte variants, should always leave the current request describing the call that was just attempted, whether it succeeds or fails validation. The same should hold for the other adapter family's block read and write.

Right now `readBlock` and `writeBlock` assign `Current_Request` only inside the branch that builds the transmit buffer. That happens after `Lock()`, after `validateAddress`, and in `writeBlock` after the length checks. Any early `Release` with an error status therefore returns while `Current_Request` still holds the previous operation's request. The other adapter class has the same pattern in its `readBlock` and `writeBlock`: the request is created just before the message is built, after the validation returns.

My fix is to create the request as the first thing in each method, before `Lock()`. Every exit path then sees a request that matches the call. For `readBlock` the `block96` flag already picks the 96-byte or normal IDs, so one conditional expression covers both branches. For `writeBlock` I split on `len < 96`, the same test the existing branch uses, and pick the request and response IDs from it. I could instead assign `Current_Request` again next to each early return, but that spreads the same construction over several places and a future check could easily miss it. Setting it once at the top is simpler, and the two per-branch assignments can go. `Set_Written(len, data)` stays in the under-96 branch, where it was, since it is only meaningful once the length has been accepted.

There is one edge case. A length the checks reject will still build a request tagged from `len < 96`, so a rejected length of 96 or more gets labelled with `BlockWrite96`. That is the same classification the branch would make, which I think is acceptable for a record of what was attempted. I also need to check that nothing between the top of the method and the old assignment point reads `Current_Request` and expected the old value. I don't think anything does, but it is worth confirming.

For tests, I want a block write and a block read to a reserved or invalid address. Each should return the validation error, and `Current_Request` should then carry that call's request ID, address and command code rather than the previous call's. A rejected length should show the same thing. The existing read-back tests for normal and 96-byte block operations should keep passing unchanged.